After the TCP connection drops, the receive/parse loop in the ReWriteTCP client never stops. It keeps waiting for header or body bytes that will never arrive, so a background thread hangs or blocks forever. Once the connection is disconnected, reading from the receive queue should stop waiting. The parsing loop should then exit cleanly, so reconnects and shutdowns don't leave stuck threads.

Right now `ReceiveDequeue(num)` loops until `ReceivedQCount >= num`, blocking on `_receivedwaitHandle.WaitOne()` in between. If the handle is null it creates a fresh `AutoResetEvent`, which is the real trap. After a disconnect the handle is probably nulled or disposed, and this code recreates it, so the wait is on an event nobody will ever signal. I'll stop recreating it. Instead, each pass takes a local copy of `_receivedwaitHandle`. If `_receivedEnabled` is false or the copy is null, it returns null. It then waits on the local copy, so the handle it waits on cannot be swapped to null between the check and the `WaitOne`. I'm assuming `_receivedEnabled` is cleared and the handle signalled in OnDisConnect. That still needs a look, because if the flag isn't set and the event isn't Set there, the waiter only wakes on the next unrelated signal.

Returning null means both callers in the parse loop must handle it. The 8-byte header read and the body read of `bodyLen` bytes each need a null check that breaks out of the loop. Otherwise they hit a null reference on `listBytes[4]` or fail in `Concat`. A test should disconnect while a reader is blocked mid-header and again mid-body, and confirm the loop exits instead of throwing or hanging.